In the building tree-placement script, the local variable holding each tree spawned for a building is named `ab`, which says nothing about what it holds. Anyone maintaining the placement loop has to work out its meaning from context. The variable should carry a descriptive name so the loop reads clearly. Placement, parenting, scaling and handler removal must behave exactly as before.

For each slot in TreePositions, the loop asks Statistics.sRequestTreeForBuildingByHeight for a tree using the building's y position. A null result leaves the slot empty. Otherwise the tree is parented to the building and positioned at the building's localRotation applied to the offset, plus its world position. Its localScale is multiplied by ScaleDecreasing, and its BuildingHandlerPoint component is destroyed. All of that is sound. The only problem is the name `ab`, which is opaque and used seven times in a short block.

I am renaming it to `tree` at the declaration, in the null check, and at every use. I am not touching the ordering, the comments or the arithmetic, so behaviour is identical. The rename is local, so no other code needs to change, and it fits the naming cleanup going on in neighbouring scripts. The point of a test, if one exists, is that nothing differs: same slots filled, same positions, same scale, and the handler is still removed.